On iOS builds, the game helper still uses the Android rating link and hides the Android-specific UI objects. The rate button therefore points iPhone players to the wrong store page, and the iOS-specific UI is never hidden. On iOS it should open the App Store rating page and hide the iOS list instead.

Right now the startup code in GameHelper always builds urlRate from androidRatingURI and androidAppId. It also deactivates every object in the Android hide list. There is no branch for the platform, so an iOS build gets an Android store link and the wrong set of objects switched off. The cleanest fix is a compile-time split on UNITY_IOS. Under it, urlRate is formatted from iOSRatingURI and iOSAppId, and the loop goes over iOSHideList. The existing Android code stays as the #else path, so Android and the editor (when not set to iOS) behave as before. I prefer preprocessor symbols to a runtime check of Application.platform, because only the matching block is compiled into each build.

This depends on iOSRatingURI, iOSAppId and iOSHideList existing as serialized fields. They probably need adding alongside the Android ones and filling in the inspector. An empty iOSHideList just hides nothing. A null list would throw, so the field should be initialised. To test, build for iOS and check that urlRate matches the App Store format with the iOS id and that only the iOS-listed objects are inactive. Then repeat for Android and confirm nothing has changed there.